When a category is deleted, whether its tasks are moved elsewhere or deleted with it, anything that rebuilds its view from the task repository in response still sees the deleted category. The calendar sync's labels, for instance, should be rebuilt without the category. The category notification must reflect the repository state after the deletion so that such listeners don't keep showing a category that no longer exists.

Both deletion paths in the command handler look up the category with Repository.GetCategories() before Refresh, which is correct because the lookup must find the old entry. The trouble is that they also raise the notification before Refresh. In the move path, OnCategoriesAdded fires and then the repository is refreshed. In the delete path it fires even before the tasks are matched. A listener that handles the event by rereading the repository, as the calendar sync is about to do by routing CategoriesAdded into its OnCategoriesUpdated label rebuild, therefore gets the stale list that still contains the category. The reason a deletion is reported through CategoriesAdded is unclear, and I'm not changing that here.

The smallest fix is to keep the lookup where it is and move only the event raise to after Repository.Refresh() in both paths. Capturing the category early is still needed, since afterwards it can't be found. I'm leaving the task handling alone. In the delete path, the tasks must still be matched and OnTasksUpdated raised before Refresh, because the list still holds the deleted tasks only until then. In the move path, tasks are already read after Refresh, so only the category event moves. A test should subscribe to CategoriesAdded, read GetCategories() inside the handler, and assert the deleted category is absent for both paths.